The game currently plays no background music. The music source is created without any clip, so the scene starts silent. It should start looping music as soon as the scene starts, at the master × music volume from settings, and follow later volume changes, like the sound effects already do.

The setup that builds the audio manager adds a BgmSource. It gives that source no clip and never starts it, so the source sits idle. In the scene's startup, after the objects are activated, nothing touches BgmSource either. In a real engine a music source set to play on awake would start with the scene. Here I have to play it explicitly at that point so the behaviour matches. I will give the source a "Music" clip, set loop to true, and call Play right after activation. I am not starting it inside the manager's setup, because the scene should own when playback begins.

Volume is probably already derived from the settings for BgmSource the same way it is for SfxSource. That still needs a look. The test should pin down several things. BgmSource is playing after setup, and "Music" appears in the AudioSource log. The initial volume is 0.25. After setting BgmVolume to 1 and calling Settings.Refresh, the volume becomes 0.5.